The ROM loading code is hard to follow because several local names say nothing about what they hold. The lorom-to-hirom address helper keeps its result in a variable named like a random value. The SNES loader's output buffer has a cryptic name. The SMD de-interleaver pairs an "odd" index with a muddled counterpart. The checksum comparison also carries a needless cast. I want these read clearly so the next person can reason about address mapping and byte swapping. Loaded ROM data, detected types and error messages must stay exactly the same.

Today `lo2hiromAddr` masks the low 15 bits of the address into a local called `rnd`. It shifts the remaining high bits left by one, ORs them in along with the `0x8000` overlay, and returns the result. Nothing about it is random. The name suggests a random value to anyone skimming the code. What it holds is the hirom-space address the lorom byte maps to, so I'll call it `hi_addr`. I'll also fold the separate zero initialisation into the first assignment, since it is overwritten straight away.

In `loadSnesRom` the output buffer is `lo_lo_ex`. It holds the doubled lorom image in two branches, an alias of the input `rom` in the plain hirom branch, and a header-stripped copy in the last branch. The name doesn't describe any of those. The SMD conversion function in the same file already calls its output `res`, so I'll use `res` here too. That makes the two loaders read alike. I should check whether the class has a field named `res` that a local would shadow. Shadowing wouldn't change behaviour, but it would be confusing.

In the SMD de-interleave loop the write positions are `evn_odd` and `odd`. `odd` starts at 1 and `evn_odd` at 0, both stepping by 2, so one fills odd slots of `rom_swapped` and the other fills even slots. Renaming `evn_odd` to `even` makes the pairing obvious. Nothing else in that loop changes: the reset at the top of each block, the `block_1` reads, and the copy into `res` at `pos` stay as they are.

In `crcPoint` the line `crc_dat ^= ((ushort)0xffff)` casts a constant that already fits in a `ushort`. C# compound assignment lets a constant int that fits the target type pass through the implicit narrowing, so `crc_dat ^= 0xffff` compiles and produces the same bits. The comparison with `crc_chk` is unaffected. I considered a bigger cleanup, such as pulling the lorom copy loops into a shared helper or giving the hirom branch its own copy instead of aliasing `rom`. But the aim here is readability with no behavioural change. Making a copy in the hirom branch would change memory use and identity semantics that callers might rely on, so I'll leave that as it is.

The edge cases are all about keeping things identical. The minimum-size check, the order of header probes via `crcPoint` at `0x7fdc`-style offsets, the `rom_type_str` strings, and the plain `Exception` for images over 4 MB must all stay the same. The comment explaining that the plain exception stops `loadRom` falling back to Sega still applies. The hirom branch must still return the same array object it was given. Since every change is a local rename or a cast removal, no other file should need to change. A quick search for the old names will confirm nothing outside these methods referred to them.

For tests, I'd pin `lo2hiromAddr` against a few inputs on and across 32 KB boundaries and compare with values computed from the current formula. I'd pin `loadSnesRom` output for synthetic images that hit each of the four header branches, including the exact `rom_type_str` and the oversize exception. I'd pin the SMD loader on a small interleaved block to check even and odd placement. Finally, `crcPoint` should be checked with matching and non-matching checksum/complement pairs. All of these should pass unchanged before and after the renames.